Batch grade-sheet printing behaves inconsistently. For the school whose code in syspara is 10273, students printed in the full batches get their grades fetched with the category argument set to "1". Students in the leftover remainder batch always get "0", so their sheets show different data. Also, the preview that should happen after every 250 sheets sometimes never fires. That happens when the sheet that completes a batch falls outside the inner block holding the check. The next batch then replaces the sheets before anyone sees them. Both paths should apply the same rule, and every batch of 250 should be previewed.

There are two loops over the student numbers in kk. The first handles full batches: for each student it reads xxdm from syspara and passes "1" as @lb to p_xscjcx_proc when the code is "10273", and "0" otherwise. The remainder loop sets @lb to "0" unconditionally, and the comment above the first branch even documents this split. For school 10273 the remainder students get a different result set than everyone else. The fix is to give the remainder loop the same syspara check and update the comment to say both branches follow one rule.

The second problem is where the batch-close check sits. The test (i+1)%250==0, followed by PrintSetSheetOpt(3) and PrintPreview(0,0), is inside an inner block of the first loop's body. Any student whose data skips that block never reaches the check, even when i+1 is a multiple of 250. The batch then goes unpreviewed until the next OpenFile discards it. Moving the check to the end of the outer loop body makes it depend only on the index. The 250 boundary itself doesn't change.

I repeat the syspara query per student, the same way the existing branch does. Hoisting it out of both loops would be cheaper, but matching the current pattern keeps the change small; that cleanup can come later. A test should cover a school code of 10273 and another code, checking that students in the remainder batch receive "1" and "0" respectively. It should also run counts around the boundary, such as 250 and 500 students, including cases where the 250th student does not enter the inner block, and confirm a preview is emitted exactly once per full batch.